The VIP view model's animation timer is one static instance shared by every view model, and it keeps ticking after its window closes. Opening the window again stacks up handlers on the same timer, so closed windows keep being animated and never get freed. Each window should get its own timer that stops when the window closes.

Right now `_dispatcherTimer` is a static readonly DispatcherTimer with Render priority and a 41 ms interval. Every instance of this view model shares it. Each load probably hooks `DispatcherTimer_Tick` onto it and starts it, and nothing ever stops it or unhooks the handler. A static timer holding instance handlers keeps every past view model alive, and all of them get Tick calls after their window is gone. Making the field an instance field gives each view model its own timer. Stopping the timer and removing `DispatcherTimer_Tick` when the window closes then releases that view model.

I'll attach the cleanup to `Window.Closed` near the top of the load path, after the design-mode check. `Window` may be null, so it needs a guard. If it is null the timer is never stopped, which is the same as today. I'd rather hook a window event than add IDisposable, because nothing appears to dispose this view model. I still need to check where Start and the Tick subscription happen. If the load method runs more than once per window, the Closed handler gets added again; that is harmless but redundant.

A test should confirm that after Closed fires the timer is not enabled and Tick no longer reaches the view model. It should also confirm that two view models get separate timers.